The sound toggles in CandyUtils misbehave. IsOpenSoundEffect and the background-music flag report the mute state instead of the "on" state, and the setters flip the mute flag no matter what value is passed. Setting false twice leaves sound playing. Separately, screenshot capture with a target size leaks the unscaled texture. Setters should honour the value given, and no stray textures should remain.

Today the IsOpenSoundEffect getter returns SampleSound2D.IsSoundEffectMute as is, so "open" means "muted". The setter assigns the negation of the current mute flag and ignores value, so every assignment just toggles. The background property pairs with SampleSound2D.IsBackgroundMute and has the same two faults. The current test even relies on this, expecting two assignments of true to return to the starting state. I want the getter to return the negated mute flag and the setter to store !value. That makes the property idempotent and consistent with its name. The test should set false twice, then assert that the mute flag is true and that the property reads false.

In the capture path, when targetW and targetH are both nonzero, ScaleTexture returns a new texture and t is reassigned. The original Texture2D is never destroyed. I keep a reference to it and call UnityEngine.Object.Destroy on it after scaling. This is probably fine as long as ScaleTexture always returns a distinct texture and not its input, which still needs a look. When no scaling happens, t is returned and must not be destroyed.